When a new calculation period is created and the start-date calendar carries the time of day it was opened on, the day count between start and end comes out one day short. Counting should depend only on the calendar dates picked, not on the hour.

Both places that validate the period take `DtiFechaTermino.Value - DtiFechaInicio.Value` and read `.Days` from the result. `.Days` truncates, so when the start picker holds 19:50 and the end picker holds midnight, 1 to 20 December gives 18 days and some hours. That reads as 18 instead of 19. A same-day period with a later start time, though, comes out as 0 rather than negative, since `.Days` truncates toward zero, so it does not trigger the "fecha de termino debe ser superior" alert. The fix is to subtract `.Date` on both sides in each handler. I prefer that to trying to make the pickers always hold midnight, because the calendar control sets the value itself and this way the arithmetic is safe whatever time it carries. The `DateTime.Compare` checks against the empty date can stay as they are.

The existing save test in the Remuneraciones tests already creates a period from 1 to 20 December. I'll give its start date a 19:50 time so the case is pinned. The stored row must still read fechaInicio 2026-12-01, fechaTermino 2026-12-20, diasHabiles 20 and periodoPago 2.